When an ad-unlocked weapon expires, the game falls back to the normal weapon after "try again", but not on every route. If the player goes to the main menu, selects the ad weapon in the store, and the unlock runs out while still there, the stale ad selection can carry into the next run. Whenever the unlock has expired, the player should be back on the normal weapon.

Today CheckBought, for ItemUnlockType.AD, counts the variant as owned only while the ad flag is set and DateTime.Now is before GetLockDate. When that is false it just returns false. It leaves the stored selection alone. So an AD variant that was selected before expiry probably stays selected, and whatever later reads the selection can put the ad weapon back in play. I could patch the store screen or the main-menu route on its own. But the store and the game both seem to ask CheckBought about ownership, so I'd rather fix it there. Every caller then sees the correction, including ones I haven't traced. The rule is narrow: only when the AD variant is not owned and IsSelected reports AD as the selected variant do I Select NORMAL. It doesn't depend on the select argument, and an INAPP selection is never touched.

The catch is that an ownership query now writes state. I'll note that in the summary comment so callers know. The test I'll extend starts after the try-again check. It dies again, goes to the main menu, and picks the ad weapon in the store. Then it moves the lock date into the past and checks that the store shows the normal weapon selected and the ad icon back. Finally it continues into play and checks the HUD shows 20 bullets and the weaponNormal icon.